When the mouse character aims, its right arm and the gun it holds do not point the way they should. Before each aiming turn, both are reset to an all-zero quaternion, which is not a valid rotation. The arm and gun should end up turned by `armRot` from a clean neutral pose.

In this aiming branch I zero `MidSpine`'s y component. I then set `R_Arm.localRotation` and the `Gun`'s world rotation to `new Quaternion(0f, 0f, 0f, 0f)`, and call `Rotate(Vector3.right, …)` on each. A quaternion with w = 0 and a zero vector part has zero length. It is not the "no rotation" value. Composing a further rotation onto it stays degenerate, so how the arm and gun end up depends on how the engine treats a zero quaternion, not on `armRot`. The identity quaternion has w = 1. Resetting to `Quaternion.identity` gives the neutral pose I meant, and `Rotate` then applies `armRot` (and `armRot + 90f` for the gun) on top of it.

I could collapse each pair into a single `Quaternion.Euler` assignment. Keeping reset-then-`Rotate` is the smallest change and keeps the axis conventions as they are. For the gun, `Rotate` works in local space by default, so after a world identity reset, local right is the same as world right. Repositioning the gun at `R_Finger` is unaffected. The `MidSpine` edit that zeroes y without renormalizing is a separate issue and probably worth a look. A test should check that the arm and gun forward directions follow the aim angle, and that the gun stays at the finger.